Under Mono, zooming the map picture with the mouse wheel does nothing. The map already has a wheel handler that changes the zoom, but Mono delivers wheel events to the focused control, and a PictureBox never takes the focus. As a result, users on Linux/Mono cannot zoom with the wheel at all. What is wanted: after clicking on the map, scrolling the wheel over it zooms, just as it does on Windows.

The map is a PictureBox. It subscribes to MouseDown, MouseMove, MouseUp and MouseWheel, and PicMap_MouseWheel adjusts fltZoom, clamps it to fltZoom_Max, stores it in cEntryLoaded.fltFocus and calls Draw_Refresh. On Mono, wheel messages go to whichever control has the keyboard focus rather than the control under the cursor. A PictureBox is not selectable, so it never holds the focus and its wheel handler never runs. Calling picMap.Focus() would not help for the same reason, and subclassing PictureBox to make it selectable means a wider rewrite for one event. Instead I'll add a focusable control that lives off-screen: a RichTextBox placed at (-1000, -1000) and added to Controls. PicMap_MouseDown gives it the focus when the map is clicked, checking Focused first to avoid redundant calls.

Its wheel handler forwards only when the cursor is actually over the map. It converts Control.MousePosition with picMap.PointToClient, checks the point against picMap.ClientRectangle, and then calls PicMap_MouseWheel with a new MouseEventArgs that carries map-relative coordinates and the original Delta. If the map zoom ever depends on the cursor point, those coordinates will then be correct. The in-rectangle check keeps the zoom from changing when the wheel is scrolled elsewhere while the hidden box still holds the focus. To test this, click the map and wheel over it, and confirm the zoom changes and is clamped at the maximum. Then wheel outside the map and confirm nothing changes. On Windows, check that the zoom does not step twice per notch.